The SolutionSource code that opens the data-source dialogs no longer builds. It still reads each dialog's old result members (Succeeded and Connection), which the dialog forms no longer expose after their API was renamed. The file needs to use the dialogs' current result members so the project compiles again and selecting a data source keeps working.

In four places in SolutionSource, the code shows a dialog with ShowDialog(Me) and sets blnres. Today it sets it from objX.Succeeded AndAlso Not objX.Connection Is Nothing. The dialogs (objfrm, objdlg, objsrv) now expose DialogOk and DataSource instead. Related renames are happening elsewhere: IQuery.DataSource becomes QueryDataSource, and OwnerDocument.Language becomes Languages. So this is probably part of one API realignment. I'll swap in the new names and keep the same logic, because the If blnres branches that follow depend on exactly this condition.

I won't write a compatibility shim on the dialogs. I'll just point the callers at the members that exist now. Two things still need a look. First, the code inside each If blnres block may still read .Connection from the dialog. Second, DataSource may not carry the same object that Connection did, so I need to confirm whether it returns a connection or a Solutions.DataSource. A test should open each dialog path and check two things: OK with a selection enters the branch, and cancel or a null DataSource skips it.